The text-driven game harness lists and clicks any button that happens to sit within the camera's view, even when something covers it. When a popup is open, the buttons behind it still appear in the "buttons:" line of the screen description and can still be clicked by name. Likewise, when the gems purchase panel is open over the character shop, the shop's own buttons still count. A player could not press any of these. The screen report and the click command should offer only buttons a real player could actually reach, so scripted playthroughs match what happens in the game.

Today both the "click" command and Screen decide visibility with OnScreen alone. OnScreen converts the button's transform to viewport coordinates and checks that x and y fall between 0 and 1. That test knows nothing about layering. Buttons under an active popupPanel still pass it, and so do the myCharPanel buttons under makePurchasesPanel. A script can therefore "click" something the player cannot reach, and the listing misleads anyone reading it.

I want one predicate that both call sites share, so the listing and the click can never disagree. It keeps the OnScreen check and adds two occlusion rules. First, if the popup panel is active in the hierarchy, only UIEventTriggers found among its children pass. Second, if the gems panel is active while charaterSelectionPanel is non-null, triggers inside myCharPanel are excluded. My comment says this mirrors how UIManager.Update handles the same situations, but I still need to confirm that in UIManager. I could add some general raycast or depth test instead. Copying the game's own two known rules is narrower, but it matches the game's behaviour exactly and does not depend on NGUI collider quirks. Because Screen only passes a method group to Where, it stays short.

Edge cases: the predicate dereferences UIManager._instance and its panels, so it assumes a UIManager exists in any scene where click or Screen runs. I should check whether that holds everywhere. When the popup is closed, the first rule imposes nothing. GetComponentsInChildren excludes inactive children by default, but FindObjectsOfType returns only active objects, so that default is fine here. A test should open a popup and assert that only its buttons are listed and that clicking a background button reports "no button … on screen". It should do the same with the gems panel over the character shop.